The static pass-through methods in the business-logic layer for import headers (and the sibling classes for import expenses, dispatch notes and consumption) each declare a local, assign it from the data-access call, and then return it. In the list methods the local even starts as a fresh empty list that is thrown away at once. This adds noise and wasted allocations across many near-identical wrappers, and makes them harder to read and review. The goal is for each wrapper to return the data-access result directly. Signatures, parameters, out values and behaviour stay exactly as they are.

Each public static method in the import-header business class follows the same pattern. It creates a data-access object, either ADNT_trimportacion_cab for reads or ADT_trimportacion_cab for writes. It declares a temporary named lsTabla or resultado, assigns the data-access call's return value to it, and returns the temporary. In getListartrimportacion_cab the temporary is first set to a new List<ENT_trimportacion_cab>, which is overwritten on the next line, so that allocation does nothing. The string and bool wrappers only add a declaration and an assignment without any logic between them.

There is no functional bug here, only noise repeated across getListartrimportacion_cab, getListarRegistroMaximo, getListarPlanillaMaximo, setInsertartrimportacion_cab, setActualizartrimportacion_cab and setEliminartrimportacion_cab. The sibling classes for trgastosimportacion_cab, trguia_cab and trconsumo_cab carry the same pattern. I plan to clean them in the same pass so the layer stays consistent and no wrapper is left in the old shape.

I will have each method return the data-access call directly and keep the object creation as it is. I could also inline the constructor and skip the local objAccesoDatos, but keeping the named local matches the surrounding code and keeps the edit small. I also don't want to turn these into expression-bodied members or change how the data-access objects are created. Either choice would widen the change past what a reviewer can check at a glance. The XML doc comments above each method stay untouched.

The main edge case is the out parameter pIntRowsAfect on the three write methods. C# requires an out parameter to be definitely assigned before the method returns normally. Passing it straight through as an out argument in the return expression still satisfies that, just as the old two-step form did. Exceptions from the data layer still propagate unchanged, since nothing caught them before. In the list method, if the data layer returns null, callers still get null, because the empty list was always overwritten and never returned. Argument order in the long parameter lists must be kept exactly. I will carry the call arguments over verbatim rather than retype them.

Beyond the classes I am already covering, other business-logic classes probably carry the same pattern and need a look. I won't touch the data-access classes or any callers, because no signature changes. A full build afterwards is the main check that every out argument and type still lines up.

A test should confirm that each wrapper returns what the data layer returns. It should also confirm that the write methods hand back the data layer's bool and the row count it sets in pIntRowsAfect. For getListarRegistroMaximo and getListarPlanillaMaximo, the string result should pass through unchanged, including null or empty values. Since the methods are static and build their own data-access objects, this probably means integration tests against a test database rather than mocks. At minimum, existing tests covering insert, update, delete and listing of import headers should pass without any change.